The MQTT connector has three reliability bugs. If the initial connection fails, the connector is left holding a half-built client, and later calls treat it as already connected instead of retrying. Unsubscribing a listener that has subscriptions can throw because the subscription list changes while it is being walked. Publishing a message while the broker is unreachable blocks forever while holding the connector's lock, which freezes every other MQTT operation. All three should fail or recover cleanly so the connector keeps working.

In the connect path, `MQTTClient` is set from `factory.CreateManagedMqttClient()` before `StartAsync` runs. If `StartAsync` throws, the catch wraps the error in `DeviceCommunicationException`, but the field still holds the client that never started. Code that checks whether `MQTTClient` is set before connecting would probably see a client and skip the reconnect. I still need to confirm that check is a null test. My fix is to build and start the client in a local variable and assign the field only after `StartAsync` succeeds. The receive handler stays attached to the local before start, so messages that arrive right after connecting are not lost. I decide not to null out the field in the catch, because assigning only on success covers both a fresh connect and any later path.

The unsubscribe loop walks `SubscribedTopics.Where(...)` and calls `SubscribedTopics.Remove` inside the loop. With a `List`, that invalidates the enumerator and throws `InvalidOperationException` on the next step. Calling `ToList()` on the query first fixes this. The inner `All` check on `SubscribedTopics` still sees the list after each removal, which is what decides whether to unsubscribe the topic at the broker.

Publishing enqueues the message and then polls `PendingApplicationMessagesCount` every 15 ms while holding `_semaphore`. If the connection is down, the queue never drains and the loop never exits. I add `IsConnected` to the loop condition, so a disconnect ends the wait and releases the semaphore. The message may still be sitting in the managed queue at that point. The publish returning does not prove the message was delivered, and callers should be aware of that.

Tests should cover three things. A failed start should leave `MQTTClient` unset so the next call tries to connect again. A listener with several subscriptions should unsubscribe without throwing. A publish during a disconnect should return instead of hanging.